When a level starts, the game freezes time for the countdown. The players' HUD and controls are never set up during it, because the short wait before setup never finishes while the game is frozen. Going back to the main menu can also leave level-start work running or half-finished. Players should have their HUD and controls ready during the countdown, and returning to the menu should leave a clean state.

WaitForLevel stops players joining, sets Time.timeScale to 0, and then waits 0.5s with WaitForSeconds before calling SetupPlayersForLevel and DisplayObjectiveFadeOut. That wait runs on scaled time, so with timeScale at 0 it does not finish while time is frozen. The doc comment admits this. I could move the freeze so it comes after setup, but the countdown has to stay frozen. Switching to WaitForSecondsRealtime keeps the freeze and lets setup happen during the countdown. I'll update the comment to match.

LoadMainMenu starts LoadMainMenuAsync, but other coroutines such as WaitForLevel could still be running and later touch players or the timescale after the scene change. So I'll call StopAllCoroutines first. Once the menu is loaded I'll also set startingState to StartGameState.Done, so a stale start sequence doesn't carry over. The test should show the health slider missing right after Level1 loads, then check it reads 100/100 and the action map is "Player" while the countdown is still on, before timeScale returns to 1.